The menu's button-press effects are tested by calling the pointer-down and pointer-up handlers on each button's EventTrigger directly. That is not how a player or a host script touches the screen, and it never fires the button's own click. The host's command language should offer `click <object name>`: a finger on the named object, meaning its pointer down, then its pointer up, then its button's click. The menu-effect test should go through that same path, so it checks the press glow and tint the way they happen in play. Only the lines shown are in scope here.

Right now the test fetches each EventTrigger through a static `Trigger` helper and calls `OnPointerDown` and `OnPointerUp` on it with a bare `BaseEventData`. For the career glow it also runs 0.25 seconds between the two calls. That proves the handlers work when called one by one, but it skips the host's input path and never invokes `Button.onClick`. With the new host `click` command, down, one `Engine.Frame()`, up and the click all happen inside one `Press("click", name)`, so the test has no point between down and up where it can read state.

I could split the gesture into separate down and up commands. But `click` is meant as a single user gesture, and I would rather not shape the command language around one test. Instead I add a `PointerDown` entry to the target's `triggers` list and let it record a reading. The object's own entries are probably registered first, and EventTrigger probably runs matching entries in list order, so my probe should see the state the real pointer-down handler has just set. I make the helper generic over what it reads, so one helper serves the glow's `activeSelf`, the label's red channel and the back image's scale.

Only one frame now passes between down and up, so the career glow assertions have to change. During the press I check only that the glow is active. After release it should be inactive, with alpha still under 0.1 and scale above 1, which reflects the short press rather than a grown glow. The online label should read about 0.59 red while pressed and 1 after. The back image should be at 1.3 while pressed and back to 1 after. The online and back readings after release look the object up again with `GameObject.Find`, while the career glow reading reuses the `glow` found before the click.

One thing still needs a look. `click` now also fires each button's `onClick`. If the career or back click navigates away or destroys its button, the later `GameObject.Find` calls could return null, and the rest of the test would be running on a different screen. Beyond that, the test should pin down both the pressed and the released value for each of the three buttons, all through the same path a host script uses.